In the options form under Mono, if a view body or function body is edited right after pressing 保存设置, the new text is lost or written into the wrong row. That edit should be saved to its own row, and the views and functions saved next should keep their own bodies.

SaveViews and the saving of functions follow the same steps. Each sends GetChanges to the adapter, then clears the DataTable and fills it again from the database. Under Mono, the grid can have the current cell back in edit once the button has the focus. Clearing the list does not end that edit. The cell's editor (the popup box for a view body, the memo box for a function body) stays tied to a row position that no longer means the same row. A later commit then writes the old or new text to the wrong row, or to nothing. So before Clear I end the edit myself with EndEdit on the current cell's column style and row, passing False so the edit is committed, not aborted.

The fix goes in both places. Both calls assume there is a TableStyles(0) and a current cell, which probably always holds once the form is shown. Tests should save with the body cell in edit, change the body at once through its box, save again, and then check the stored body. For views, they should also check that the next new view keeps its own body.